When BriroRio cannot write its drive list file, for example because the output directory does not exist, it exits silently with code 0 and leaves no file. Callers can't tell that it failed. The failure should be reported on standard error and give a non-zero exit code.

Today the main routine in BriroRio deletes any old list file, gathers the drives, and calls dinfo.Save(outfilename). Everything sits inside a try block with a bare catch that swallows every exception. So a path like outfile=missing/drives.xml, whose directory doesn't exist, ends with no file, no message and exit code 0. I'll catch the exception, write ex.Message to Console.Error, and set Environment.ExitCode to 1. I don't want to rethrow, because that would print a stack trace and give a runtime-chosen exit code. The comment that says failures are swallowed needs updating too. PTPAccessHack's SaveToXmlFile has the same bare catch, so I'll give it the same treatment.

For the test, I'll run BriroRio.exe under mono in a fresh temp dir with outfile=missing/drives.xml. I'll read stderr to the end before calling WaitForExit so the process can't deadlock on a full pipe. Then I'll assert exit code 1 and that the error text contains "missing". That last check relies on the IO exception message naming the path, which is probably the case.